When the destination folder path contains spaces (for example "my mail"), opening the generated PST files after conversion fails. The file path is handed to the launched program unquoted, so it breaks apart at the space. Separately, attachment names containing backslashes can produce wrong file paths. Both should work regardless of the characters in the path or name.

Today, the method that walks the destination folder calls Process.Start with the decoded program name and the raw PST path as the argument string. That argument string is split on whitespace, so a path like ".../my mail/mail.pst" arrives as two pieces and the file never opens. The fix is to wrap the path in double quotes before passing it. I also need to do the same where the import path starts the process and waits for it in the other wizard file. I keep the plain string-argument form rather than switching to a ProcessStartInfo rewrite, because quoting is the smallest change. An edge case is that a path containing a literal quote is still not handled, but Windows paths cannot contain quotes.

For attachments, the file name comes from the text after the last '/' in OPFAttachmentURL, with '<' and '>' replaced. A backslash left in that name makes Path.Combine treat it as a subfolder. So I replace '\\' with '_' here, and also where entries are extracted from the archive, so both sides produce the same name. The ViewFile test should use a destination folder with a space in its name and assert that each PST is still opened.